The buffer-release paths in this interop wrapper each convert the stored pointer through an sbyte* cast into a void* local before freeing it. That is noisy, repeated three times, and hides what is being freed. The native buffer should be released directly from the stored pointer, with freeing behaviour unchanged.

DestroyBuffer, FreeBuffer and the disposing branch of the dispose method all do the same thing now: they take this._ptr, cast it to sbyte*, assign it to a void* local, and pass that local to NativeHeap.Free. The cast and the temporary add nothing. Three copies of the same two-line pattern make the code harder to read. I want each site to call NativeHeap.Free(this._ptr) directly. That works only if _ptr's declared type converts implicitly to whatever NativeHeap.Free takes, or if Free has an overload for it. I need to check the field declaration and Free's signature, and possibly adjust one of them. That is probably where the other file changes come in.

Control flow stays as it is. The disposing branch still frees and returns, and the non-disposing path still goes through FreeBuffer. The HandleProcessCorruptedStateExceptions attribute stays. A test should confirm that Dispose and finalization each release the buffer exactly once.